HeyzapHandler's static ad frequency and cooldown are restored to their defaults by hand inside the Analytics test. Any other test that changes them leaks state into later tests. Every test should start from the default ad settings, whichever tests ran before it.

Right now the Analytics test in ServicesTests seeds a DeltaDNA engagement that sets adsFrequency to 4 and adsCooldown to 12. It then boots and asserts those values. It wraps all of this in try/finally only so it can put the statics back to (2, 30). That cleanup belongs to one test, and any other test touching these statics would have to repeat it or risk leaking values. The GameTest base class already resets AppsFlyer, HeyzapAds and PlayGamesPlatform before calling Listen(), so that is the natural place to reset the statics as well.

I'll put the reset to (2, 30) in that base setup, next to the other resets. Then I'll drop the try/finally from Analytics and keep its assertions unchanged. The reset runs in setup, not in Dispose, so a failing test can't poison the next one. Each test still starts from defaults. Other tests that read these values should now see 2 and 30 no matter the run order. That is what the suite pins down. It's worth a quick look for any other spots that reset these statics by hand.